When a storage container cannot be opened, for example because something blocks the player's save folder, the failure is silent. No load or save error reaches subscribers, and the device may stay marked busy, so later saves and loads on it never start. The request bookkeeping is also changed by the game loop and by the worker threads at the same time, with nothing guarding it. The one-minute time-out counts from when a request was queued, so one that waited in the queue can be given up as soon as it starts. Failures should be reported, the device freed, and the bookkeeping kept consistent.

Today `Update` starts a worker thread for the request at the head of the save or load queue. It builds a `ThreadStorageContainerHandler`, records the device as busy and the thread against the request through `AddStorageDatas`, then starts the thread. The worker reports back through `ThreadStorageHandler_Complete` or `ThreadStorageHandler_Error`, and these run on the worker thread and call `RemoveStorageDatas`. So `StorageDevicesAviability` and `StorageRequestThread` are written from two threads. `Update` also iterates `StorageRequestThread` by index with `ElementAt` and removes entries while it goes. A worker finishing in the middle of that can corrupt the iteration or skip an entry. The only cover is an empty catch around the time-out loop.

The error path is worse. `ThreadStorageHandler_Error` only releases the device through `e.StorageContainer.StorageDevice`. When the container never opened, there is probably no container to read a device from. In that case the device is never released, and no `SaveError` or `LoadError` is raised. The caller sees nothing, and that device stops taking work. I'll make the handler raise `OnSaveError` with the request's `Objet` for a `SaveRequest`, and `OnLoadError` otherwise, passing `e.Exception` in both cases. It then releases the device `Update` would have picked, which is `DeviceGlobal` when `IsGlobalData` is set and `DevicePlayer` otherwise. Reporting before releasing means listeners hear about the failure before the device can take the next request. One edge case: if the player or global device changes while the worker runs, this releases the current slot rather than the one used. That seems acceptable, but I'll keep it in mind.

For the race, I'll use one private lock object around the whole time-out-and-dispatch block in `Update` and around `RemoveStorageDatas`. A concurrent dictionary is the obvious alternative, but it doesn't fit. The checks are compound: "free or absent, then dispatch, then mark busy". They span two dictionaries, and `RemoveStorageDatas` can replace both dictionaries when given a null device. A single monitor covers all of that. `AddStorageDatas` is only reached from inside `Update`'s locked block, so it runs under the lock. Monitors are reentrant, so nesting would not deadlock anyway. Workers only take the lock briefly when they finish, so the game loop is not held up by I/O.

The time-out measures `DateTime.Now - RequestDate` against one minute. `RequestDate` is probably set when the request is built, which is at queue time. A request stuck behind a global request at the head of the queue could be interrupted the moment it starts. I'll reset `RequestDate` inside `AddStorageDatas`, just before recording the thread, so the minute counts from dispatch. The setter on `StorageRequest` has to become `protected internal` so this class can assign it.

`StorageRequest` is used as a dictionary key. Its `GetHashCode` is per instance, while `Equals` compares the type and `FileName`. Equal requests can therefore land in different buckets. I'll build the hash from the same type name and file name so keyed lookups agree with `Equals`. A quick check is that two `LoadRequest` instances for one type collapse to one entry in a `HashSet`.

The test should create a plain file where the player's container folder is expected, then queue a load. It should assert that exactly one `LoadError` arrives and that it carries an exception. After deleting the blocking file, a save on the same player index should complete successfully. That shows the device was freed after the error rather than left busy.